When the API call that refreshes cached data at the end of a battle fails, the end-of-battle flow keeps going as if it had succeeded. It loads deck images and moves on, even though the player is being sent back to the title screen. Also, if the Battle scene is entered with no quest data at all, it does not bail out cleanly. In both cases the game should stop the battle flow and return to the title screen with the usual "タイトル画面へ戻ります" prompt, instead of running on with missing data.

Both battle-finish coroutines in BattleManager start the loading overlay and then wait on StartCoroutine(BattleEndRequestAPI()). After that they always load the selected deck images and continue. BattleEndRequestAPI has error branches that end with yield break, probably after showing a modal that sends the player to the title. But the caller cannot tell these branches from success, so it keeps working on top of a failed request. Separately, the setup check only tests DataManager.Instance.PlayerId.HasValue before showing the return-to-title window. A scene started without questData gets past that check.

I want a success signal from the coroutine without reshaping it into a callback or a member flag. So I keep the enumerator in a local and make the last statement of BattleEndRequestAPI, after SetFriendList, yield true. Once the coroutine has finished, the caller checks whether Current is a bool. On the success path the last value yielded is true. The error paths end with yield break before reaching that point. Their Current is then either a nested Coroutine/yield instruction or null, and neither is a bool. In that case the caller does yield break and leaves the title navigation to the error handling. This depends on Current keeping its last yielded value after the iterator ends, which compiler-generated iterators do in practice. The same guard goes into both finish paths. For the setup check, I add questData == null to the condition so it reuses the existing modal.

A test should load the Battle scene straight from the main game state without starting a quest. It should assert that the message contains "タイトル画面へ戻ります". It should also check that pressing the modal's OK button lands on the Title scene.